MParameter carries two names for the same value. The visibility condition that ties an input to another input's state, such as "bUSECOMB=FALSE" or "TYPE=Auto Input", is exposed as VisibleCondition, which is read-only from outside the class. It is also exposed as JsonTags, a pass-through alias that component code uses to set it. The name JsonTags says nothing about what the value means. Having two names invites confusion about which one is authoritative. Component definitions should set the visibility condition under its own meaningful name, and there should be one clear way to do it.

Right now MParameter declares VisibleCondition with a private setter, and JsonTags is a property whose getter and setter simply forward to it. Every component definition, including the small-displacement initial force control one, writes p.JsonTags = "" or a condition string like "bUSECOMB=TRUE" or "bUSECOMB=FALSE". The runtime-built parameters for the combination list write p0.JsonTags = null and p1.JsonTags = null. So the real storage is VisibleCondition, but the only public way to assign it is through an alias whose name is unclear and hides its purpose. The comment beside it in MParameter says the alias is a name another version used. That is part of why the name does not match the concept.

The cleanest fix is to make VisibleCondition's setter public and delete JsonTags. Then all call sites assign VisibleCondition directly. I could instead keep JsonTags and only rename at call sites, but then the private setter still blocks direct assignment and the alias lives on as a second entry point. ValueListSource is a similar alias for DropDownListPath. I'm leaving it alone: it does real work by mapping an empty value on a Bool to "Bool", so it isn't a pure rename. JsonTags adds no logic, so removing it loses nothing. The MParameter comment needs to be narrowed so it only describes the remaining ValueListSource alias.

Edge cases are about preserving the exact values. Empty strings stay empty strings and nulls stay nulls. For the dynamically created LCNAME/FACTOR pairs in the combination loop, VisibleCondition stays null just as JsonTags did. The condition strings must be kept character for character, because whatever evaluates them probably matches the text literally. The TYPE component's comment says the tag text must match the TYPE value exactly. In this file, bADDLC, LCNAME and bCHECK_GEOM_STIFF keep "bUSECOMB=FALSE" and COMB_LIST keeps "bUSECOMB=TRUE". The inline comment on bADDLC that talks about "the JsonTags condition" should now refer to the visibility condition.

Removing JsonTags means every remaining reference fails to compile. That is useful, because the compiler will list each component I have to touch. That includes the lane support, traffic line lane and traffic surface lane components, the one with the TYPE/GROUP_NAME condition, and probably many others. I still need to search for any reader of JsonTags beyond component setup, such as serialization or UI code that decides input visibility. Any such reader should switch to VisibleCondition. If anything serializes MParameter by property name, the output key could change, and that needs a look.

A test should pin down a few things. After building this component's MData, the VisibleCondition values per parameter must be: empty for the first two inputs, "bUSECOMB=FALSE" for bADDLC, LCNAME and bCHECK_GEOM_STIFF, and "bUSECOMB=TRUE" for COMB_LIST. Parameters built from a combination list must carry null. A Bool parameter given an empty ValueListSource must still report "Bool", to confirm the remaining alias is unaffected.